The Azure Blob Storage driver's connection check reports success even when the target container does not exist, because every 404 from the probe is treated as a harmless "blob not found". Users only find out later, when real operations fail. The check should fail when the container is missing and keep passing for an absent blob. Separately, downloads should release the blob response once copying finishes instead of leaving it open.

Right now the validation probe catches RequestFailedException whenever Status is 404, 412 or 409 and swallows it as proof of connectivity. That makes sense for a missing blob or a failed precondition. But a 404 whose ErrorCode is ContainerNotFound means the configured container is wrong, and swallowing it hides a real misconfiguration. I'll narrow the filter so a 404 is accepted only when ErrorCode differs from BlobErrorCode.ContainerNotFound.ToString(). 412 and 409 stay accepted as before. A container-not-found 404 then propagates the way 401 and network errors already do. I'll also change the comment to say "blob not found". Matching on ErrorCode is the right approach because the status code alone can't tell the two cases apart. Tests should cover both sides: a 404 with ContainerNotFound makes validation throw, and a 404 with BlobNotFound still passes.

In the download path, the response from DownloadAsync is never disposed, so the content stream stays open after CopyToAsync. Binding response.Value with a using declaration disposes it at the end of the method, after the copy. The destination stream is left open as the existing comment says, and its position is not reset.